Three things in the main communications window are broken. When a network client link fails while the bridge is running, it never reconnects, even though it is meant to retry every couple of seconds. The receive and send counters break once their box is empty, at start or after a wrap-around reset: the count and byte totals stop advancing, and the data may not show. The client list refresh also resets the wrong selection state. The link should come back on its own while running, the counters should count from an empty box, and refreshing the list should clear the selected client.

In the client-error path, the handler pumps pending messages with DoEvents, sleeps 2000 ms, and then calls ConnectClient only if btn_run.Text equals the empty string. The button text changes between its run and stop labels, so while the bridge is running it is probably never empty. The retry that the comment promises, repeating about every 2 seconds, never fires. The check is meant to ask whether the user still has the link running. The stop label already exists as btnstop_text, so I compare against that. Repeating the literal would let the two drift apart. I still want to confirm that btn_run is set from btnstop_text when a run starts. The test driver checks the button against the literal "停 止" when it tears down, which suggests the two agree.

The counters fail for a plainer reason. Every counter box is read with Integer.Parse("" + box.Text). Prepending an empty string does nothing, so an empty box throws a FormatException. The boxes become empty in exactly the cases the code creates: each overflow check sets the text to "" and a later line in the same handler parses it again. An empty box at startup fails the same way. In the net receive and send paths the parse sits inside a Try, so the exception probably skips the rest of the block, including the count update and the text append. The serial receive path has no Try in view, so the exception would probably escape through Invoke. Prepending "0" makes an empty box parse as zero. It leaves a non-empty box unchanged in value, because a leading zero does not change a non-negative integer. The counters only ever hold non-negative values written by this code, so a minus sign should not appear.

I could rewrite these with Integer.TryParse, or keep the counts in fields and only display them. Either is a larger change across three handlers with identical structure. The one-character prefix fixes the real failure and keeps the wrap-around behaviour as it is: the box is still cleared and counting starts again. I apply it consistently to every parse of txt_netrxCou, txt_netrxLen, txt_nettxCou, txt_nettxLen, txt_comrxCou and txt_comrxLen, so no reader of an empty box is missed.

The list refresh clears lst_clients, rebuilds the count header at row 0 and the endpoints from index 1, and resets curClientIndex to -1. That is not the field the form uses for the selected client. The selection is held in _selectedClientIndex, so that is the one that must be reset, or a stale index points at a different client after rebuilding. I still need to check that curClientIndex has no other users and whether it is declared at all. If it is not, the rename also fixes a build break.

Other files are moving at the same time: new socket and serial link classes that raise receive and send events, and path and log fixes in the native helpers. This file's handlers must keep matching the events those classes raise. That needs a look, but nothing in these hunks depends on new signatures.

Tests run through the form driver on the test thread. A UDP peer sends text to the form, and after pumping messages txt_netrxCou should read 1. txt_netrxLen should equal the byte count under Encoding.Default, which can exceed the character count. A send from the form should likewise advance the tx counters from an empty box. For reconnect, a client-mode link whose server is absent at first, then started, should connect within the retry window while the button still shows the stop label. The test should also pin the opposite: after the user presses stop, no retry happens.